The B2B route object we receive from partners only carries scalar fields such as Code and ParentRoute. It cannot hold the route's points or its geozones. That data is lost when routes are exchanged, and we need it for monitoring.

The class in the Renvolix.Monitoring.Core.b2b namespace is a plain serializable data type with private backing fields and public get/set properties, such as Code and ParentRoute. It has no member for the collection of route points or for the geozones tied to the route. Any XML or SOAP payload that includes them is therefore dropped on deserialization, and outgoing messages cannot include them either. The fix is to add two array-typed properties, Points of type RoutePoint[] and GeoZone of type GeoZone[]. Each gets a backing field and follows the same accessor style as the existing members, so the serializer treats them the same way.

I use arrays rather than List<T> to match the surrounding generated-style contract. The property named GeoZone shares its name with its element type. C# allows that, but it is unclear, and I keep it because the wire element name probably depends on it. RoutePoint and GeoZone must exist as serializable types in the same namespace, and the code that maps routes probably needs to fill and read these properties. A test should round-trip a route that has points and geozones and check that both survive. It should also check that a missing collection stays null rather than throwing.